The FSM's CurrentState and PreviousState properties hold their own values, separate from the fields that Update and the transition logic use. Setting a state from outside has no effect on what runs, and reading one can give a stale value. Both properties should reflect and drive the machine's real state.

The class keeps private currentState and previousState fields, and Update runs the current state's Execute through those fields. The public CurrentState and PreviousState are auto-properties, so each has its own hidden backing store. The doc comment even states that they are separate. Anything assigned through CurrentState is never executed, and reading PreviousState after a state change probably returns null or an old value. That is the bug: two sources of truth.

I'll keep the fields, since the rest of the class probably uses them directly, and turn both properties into plain accessors that read and write those fields. This is the smallest change. The other option, removing the fields and routing every internal use through the properties, means touching more of the class for no gain. The doc comment has to change to say the properties now share the fields. A test should set CurrentState, call Update, and check that this state's Execute runs. It should also confirm that PreviousState matches what the transition logic records.